The currency lookup ignores what the user types when the exchange-rate box is empty: the dropdown lists or picks every currency instead of those matching the typed name or number. Lookups should filter by name or number when no exchange rate is entered.

SetTextByCurrency builds a filter of the form name like '%txt%' or number like '%txt%' or HExchangeRate like '%txt2%'. When txt2 is blank, the last term becomes like '%%', which matches every row. Because it is joined with OR, the whole group is always true, so the text in txt has no effect. RefreshViewDownMenu then works from the full currency list. I will add the exchange-rate term only when txt2.Text is non-empty, and leave the name and number terms as they are. I want to keep OR semantics when a rate is given, because changing them to AND would alter a behaviour users may rely on.

The lookup built on DAL.ClsGy_Currency_View in another file builds the same string and has the same flaw, so it needs the same guard. A test should check three things: a blank txt2 with a name typed returns only matching currencies, a non-empty txt2 still widens the match through the rate, and a txt2 that holds only whitespace still adds the rate term, since only "" is checked.